When a bill ID or bill type ID contains a quote or other character that is special in SQL text, the query that loads the bill's table data breaks or matches the wrong rows. Both lookup branches should treat these values as plain text.

The method chooses one of two format strings from Support.StringTable, depending on whether BillTypeID equals a fixed string. It then passes BillID and BillTypeID straight into Support.DefaultHolder44.Format to build TabName, which it runs through ExecuteDataSet. Because the values are pasted into the statement unchanged, a stray quote changes how the statement parses. Moving to parameterized commands would be cleaner, but the data path here only takes a finished string, so that would mean reworking helpers used elsewhere.

I escape each value with EscapeSqlText before formatting, in both branches. I still need to confirm whether that helper already exists in this class or has to be written here. Escaping BillTypeID does not affect the IsEqual branch check, since that runs on the raw value. A test should pass IDs containing a single quote and check that each branch returns the intended rows without error.